Deleting a file or folder on the FTP server through the helper does nothing today: it reports success but leaves everything in place. I want it to really remove the file or directory and to report bad path types and missing targets. I also want to try it from the example console program.

Right now DelObj in FileHelper ignores its arguments and always returns "成功". Callers are told a delete worked when nothing changed on the server. I'll build it the way the neighbouring methods already connect. The type string goes through GeteUpLoadType, and a default result means "文件路径不存在". Then I open an FTPConnection with the GBK command encoding and the settings from the config file, and resolve the real path with GetRealRemotePath. A directory is removed with DeleteDirectory, a file with DeleteFile, and anything else gives "服务器不存在此文件". Exceptions turn into their message, and the connection is disposed in finally, as the other helpers do.

The example console entry point needs a "del <类型> <serverFilePath>" case, and the usage text has to list it. Tests should check that a single file is deleted. They should also check that a nested directory is removed together with its contents. A second delete of the same path should return the missing message, and an unknown type like "蓝纸" should return the path-type error.